Many tests copy a sample book and then patch one file under its cymevex folder by hand, repeating the same three lines of path joining, reading and writing each time. This boilerplate should go, so each test states only which file it edits and how.

Today TestData.CopyBook only copies a book under tests/data into a temp folder named for the case. Every caller then builds the path to a file inside cymevex, reads the text, applies a Replace chain and writes it back. The pattern is the same in the gravity test here and in the transition, background colour, portrait, sound and game-menu tests. Every copied book in these tests gets exactly one edited file, so I am folding that edit into CopyBook. It will take a file name and a Func<string, string> and rewrite that cymevex file after the copy. Then it returns the folder as before.

I could keep a two-argument overload for unedited copies. But every current caller edits a file, so I will change the signature outright. Callers that drop their own file handling can lose their System.IO import, as this file can. The rating test still moves page files itself and keeps its import. The replacements must stay the same text so each test still checks the same behaviour, such as the Ball at 652 at gravity 40.